The DSC instrument class still uses several local variable names that say nothing about what they hold: `r`, `p`, `rm`, `tableTab1`, `accessor1`, `valueintSet`, `objectValue`, `strStrCmd`, and `nGExperimentForm`. Some of them are actively misleading. `objectValue` holds a remote command name, and `valueintSet` is the PCA status. In code that already has many accessors, forms and tabs in scope, these names make each method harder to follow and easier to get wrong. Please give them names that describe their contents. Behaviour must stay exactly the same.

The code is correct today. The trouble is reading it. In the PCA shutter handling, the result of `iiAccessor.GetActualStatusValue("PCAStatus")` is cast to int and stored in `valueintSet`. A string called `objectValue` is then set to either the open-shutter or the close-shutter command path, depending on whether the status is 1 or 2. If that string is non-empty, it is passed to `TAXmlRpcProxyBase.CallRemoteMethod`. Neither name tells a reader that one is the PCA status and the other is the command to send. I'll rename them `pcaStatus` and `shutterCommand`. The comparisons against 1 and 2, the empty-string check, and the comment about non-int statuses all stay exactly as they are.

The other cases follow the same pattern. In `CreateExperiment`, `r` is the new `ResultsFileThermalNG`, so it becomes `experiment`. The procedure pulled from `rf.DatafileInfo.Procedure` is `p` and becomes `procedure`. The formatted `Segments.Select` command path is `strStrCmd` and becomes `selectCmd`. The panel handed to `CreateInstrumentObject` and then wrapped in a `PaneContents` for "RunningMethod" is `rm` and becomes `runningMethodPanel`. `tableTab1`, the active physical view of `runningTableDoc` cast to `ThermalTableTab`, becomes `runningTableTab`. `accessor1` becomes `dataFileAccessor`, because the `if` that follows checks `IsDataFileAccessor()` on it. `nGExperimentForm` becomes `experimentForm`.

I considered doing more while I'm in here. Collapsing the double `as` cast in the run-state handler, or folding the shutter if/else into a lookup, are both tempting. I'm leaving them alone. Renames carry no behavioural risk and make the change easy to review. Restructuring would mix two kinds of change and make review harder. The bit-field-looking names and the dense nesting can get their own cleanup later.

Scope is the main thing to check with any rename. Each new name has to be unique in its enclosing method and must not shadow a field or outer local. `experimentForm` is the risky one. The method around line 1693 already assigns a variable called `experimentForm`, so that name is in use there. The run-state handler near line 227 is a different method, but I still need to confirm it has no `experimentForm` local or field in scope that the new local would clash with or hide. I also need to confirm that `dataFileAccessor` doesn't collide with anything in the 1693 method, since that method already uses `accessor`-style names. Every use of each renamed variable inside its block has to move with it. For example, `rm` is used twice after its declaration and `runningTableTab` is used both in the null check and in the `ViewObject` access.

Nothing outside this file should need to change. These are all locals, none of them is captured by name in reflection or strings, and no public signature changes. The compiler will catch any reference I miss, so a clean build is most of the check.

Existing tests should pass without modification. If coverage is thin, the most useful thing to pin down is the PCA path: status 1 sends the open-shutter command, status 2 sends close, and any other int sends nothing. The same goes for `CreateExperiment`, which should still return a results file with its default objects created.